On the fertilizer screen, confirming the quantity dialog with OK while the field is empty crashes the app. The amount is parsed as a number, and an empty string cannot be parsed. An empty entry should simply be ignored, the way the plant protection screen already treats it, so that a mis-tap does not cost the user the screen. A leftover unused using directive should also go.

In this activity two handlers open an EditMessageBox for the quantity, with number and decimal input types. Each OnButtonClick lambda returns early only when result.Result is not MessageBoxResult.Ok. When the user presses OK with nothing typed, the lambda continues with an empty result.Msg, and the parse further down (float.Parse) throws. The input type limits which characters can be typed. It does not make the field non-empty.

The plant protection screen already skips an empty entry, so I am matching that. I will widen the early-return guard in both handlers to also cover string.IsNullOrEmpty(result.Msg), and add a short comment naming the reason. I considered switching to float.TryParse, but that would also quietly swallow malformed text such as a lone decimal separator. That is a different decision from ignoring an empty field, and I am not making it here. Such input can probably still throw, and it deserves its own look.

The using for Peltator.Android.Track appears to be unused, so I will drop it, though I need to check that it still compiles.

A test should open each dialog, press OK with an empty field and assert that there is no exception and no change to the amount. It should also check that a valid number is still applied and that Abort still does nothing.